Saving a propietario whose record never loaded crashes the page. In that case the hidden id field is empty, and the update path throws a parse exception. The save should do nothing instead of erroring. The other catastro edit and delete pages have the same fault and need the same behaviour.

The propietario update routine builds a Propietario and sets PropietarioId with int.Parse(hdPropietarioId.Value). If the form posts before the record has loaded, that hidden field is empty and int.Parse throws. The user gets an unhandled exception instead of nothing happening. Without a valid id there is nothing sensible to update, so the right outcome is to bail out early before any data call. I'll use int.TryParse and return when it fails. Wrapping the call in try/catch would hide other errors, and defaulting the id to zero could send a bogus update.

The same pattern shows up across notaria, modo, zona, parroquia, tenencia, tipocatastro, notario, vias and the propietario delete. Some of those use Convert.ToInt32, which throws on empty or non-numeric text and quietly gives zero for null. I'll change them all the same way. hdTipoDocumentoId still uses int.Parse and probably needs a look. A test should post an empty or non-numeric id and check that no exception is raised and no catalog call is made.